The scene setup for the hero loads the same wheel sprite from Resources twice, once for each wheel, by repeating the same path string. This duplication is noisy and easy to get out of sync. Both wheels should share a single load of the wheel art, with the same appearance as now.

In GameScene, the hero gets a Body child plus "Back Wheel" and "Front Wheel" children, each with a SpriteRenderer. Each wheel calls Resources.Load<Sprite>("Art/Wheel") inline. Unity probably caches the loaded asset, so this is mostly a readability and maintenance issue rather than a performance one. Still, the repeated path string invites a typo or a partial rename later, where one wheel ends up with different art. I'll load the sprite once into a local `wheel` just before the children are created and assign it to both renderers.

I'm keeping it a local variable rather than a field or a helper, since nothing outside this setup needs it. The body sprite is loaded only once, so it stays inline. The wheel positions, names and components stay as they are. This is a pure tidy-up, so behaviour should not change. Any existing scene test that checks both wheels have the wheel sprite should still pass. Its value is in pinning down that both renderers reference the same sprite.